Character ids across the data model and profile are now strings, and profiles store owned characters keyed by that string id. The gacha grant code still keys characters by an int cast, so it no longer fits the profile's dictionary. Granted characters must be stored and found under the same string key everything else uses.

Right now the gacha grant loop casts skin.CharacterId to int, both to check whether the profile already owns the character and to insert the newly allocated CharacterState. Profile.Characters is now a Dictionary<string, CharacterState>, and Profile.CharacterForId looks entries up by the id's string Value. An int key no longer matches that dictionary. skin.CharacterId is probably already a string, since the Alloc call turns it into DataModel.CharacterId, which has an implicit conversion from string. So the fix is to drop the int casts and key both the TryGetValue and the indexer insert by skin.CharacterId directly. I will update the comment to match.

I could route the lookup through CharacterForId. But the insert still needs the raw dictionary, so using the same key expression in both places keeps them visibly in step. The existing rule still holds: an already-owned character is skipped, and the first suit for a shared character wins.

One edge case still needs a look. A null id would throw as a dictionary key, and an empty one would be stored even though CharacterId treats it as invalid, so I need to check whether skins can carry such ids.

A test should pin down three things. A granted suit's character is findable afterwards through CharacterForId. A character the profile already owns is left alone. When two suits share a character, the first suit's state is the one stored.